Signed integer items are sent on the wire with unsigned SECS-II format codes. An IntItem, for example, goes out tagged as U4. Decoding has the matching fault in reverse: the I2, I4 and I8 codes come back as U2, U4 and U8, and a true U8 of all ones reads as -1. Any equipment or host that checks item formats will get the wrong types, and the SML logs show the wrong type too. Each item type should carry its correct signed or unsigned code in both directions, with the right SML name. Values must survive a full round trip, including the unsigned maximums.

Today the encoder tags a signed item with an unsigned code. The frame test shows it: a list holding one IntItem of value 2 comes out as B1 04, the U4 code, when it should be 71 04, the I4 code. Decoding has the mirror fault. Format byte 61 is read as U8, 69 as U2 and 71 as U4. A1, which really is U8, is read as DataFormat.U8 but its value prints as "-1", so the eight bytes are probably read as a signed long. SML output follows the same wrong mapping, so logs show <U4 70000> and <U8 -5> for values that are signed.

I think the cause is one wrong table that maps item types and format bytes to DataFormat values. The signed classes (IntItem, the long and short items) point at the unsigned entries, and the decoder builds unsigned items from signed codes. I want to fix that mapping in one place, not work around it in callers. One option the code suggests is to switch every sender in the message factory to UIntItem, which would hide the U4 tag. But that leaves IntItem lying about its format, and every decoded I4 would still come back as the wrong type. Each class has to own its format: signed classes get I1, I2, I4 and I8, and unsigned classes get U1, U2, U4 and U8. Decoding should build the matching class. DataFormat probably needs I2, I4 and I8 members for this, so I need to check what the enum has now.

The byte classes need the same care. ByteItem(200) should encode as A5 01 C8, and SbyteItem(-1) as 65 01 FF. That needs a BinaryConvert.GetBytesLittleEndian overload for sbyte, which should give the single byte 0xFF. On the unsigned side, U8 must decode all ones as 18446744073709551615. ItemUtil.GetItem for U4 must accept "4294967295", which probably overflows an int parse today, and for I4 it must accept "-7". ItemUtil.GetEmptyItem should keep the requested format, not just return an item with a count of zero.

This changes what goes on the wire everywhere IntItem is used. S1F3 ids, S2F15 ids, S5F1 and S5F3 alarm ids, S6F1 trace ids, and S6F11 report ids will all now appear as I4 or I8. Values whose item already holds an unsigned type, such as the constant value U4 45 in S2F15, stay U4. In the handler tests, the helper that builds what the host sends should use UIntItem so it stays a real U4. The replies that echo ids back through IntItem will then show I4. The sender, trace and dispatch tests all need their SML strings updated to match. I should also check whether any handler compares incoming formats against U4 and would now reject an I4.

The tests should pin down both directions. The raw frame of a message that holds an IntItem should end in 71 04 00000002. There should be one decode case for each format byte, with its DataFormat and value text, including I8 -1, I2 -2, I4 -2 and U8 at its maximum. ByteItem and SbyteItem should each get their own tag. A full round-trip SML string with signed and unsigned items mixed in one body would catch any mix-up between them. The ItemUtil theory should cover the U4 maximum, a negative I4, and the format of the empty item.

The SML serializer test should also show <I4 25> for an IntItem. That confirms the display name comes from the same corrected mapping and not from a separate table that could drift.